The order web-service proxy in the ws_belsaro_lorvinix_order namespace does not compile. The async completion events for getCustomerArticleInfo, getCustomerDesiredDate and transferOrder refer to event handler types that are never declared. The proxy needs to build again so callers can use these operations asynchronously.

This generated proxy already declares completed-event-args classes; the last one sits just before End Namespace. Its async pattern probably also declares events and raises them with handler delegates named getCustomerArticleInfoCompletedEventHandler, getCustomerDesiredDateCompletedEventHandler and transferOrderCompletedEventHandler. None of these delegates is declared anywhere in the namespace, so the references don't resolve. Other service proxies in the project seem to have the same gap, so I'm fixing them the same way.

I'll follow the generator's existing style. Each delegate is a Public Delegate Sub taking sender As Object and the matching CompletedEventArgs. Each gets the same GeneratedCodeAttribute("System.Web.Services", "4.0.30319.1") and an empty remarks comment, and all go at the end of the namespace. I won't rename any events or rewrite them to use a generic EventHandler, because that would diverge from the other proxies. I still need to check that the args class names match exactly. The test is a clean build, plus one async call for each operation that raises its completed event.